Opening a template project or a normal template sometimes fails without opening the editor: the file is missing, the template can't be found, a clip has no match, or the load is cancelled. When that happens, the engine session already started for the template stays open. Its port stays running, and the engine is never told the session ended. A clip whose effect page lacks its customize companion is also pushed into the editor as an empty entry instead of failing the load. Every failed open should end the session cleanly, and a broken clip should stop the load with a message.

The two open paths, one for a multi-clip template project and one for a normal template, have many early exits. There is "File Not Found.", a null or non-multi-clip container, a template clip without a matching sub-clip, and "Failed to load project. ". On the normal-template side there are no template clips, a missing XmlFile, an unresolved tpModel, and the loader ending cancelled or with a null window. Each of these just returns. By then the engine is probably already working on EPort.Final for this template, so bailing out leaves that port up and the engine waiting for a session that never ends. I want one helper that sends MovieCommand.NormalProjectTemplateClose on EPort.Final and then stops the port. Every failure exit should call it before returning.

I prefer a helper at each exit over a try/finally around the whole method. The success path hands the port to TemplateEditWindow and must keep it open, so a blanket finally would have to tell success from failure anyway. Explicit calls at the returns also keep each exit readable. I'll give the send the same 60000 timeout the other engine calls here appear to use, so that a slow engine still gets the close message before the port is stopped.

ReplaceClip returns null when a clip's text-effect page or its _customize companion is missing. Today that null is added to ImportVideos, set as ContentInfo and wrapped in a JsonActionBase, so the editor opens with a hole in it. I'll check for null, show "Failed to load template." and return from the load work. That return sits inside the loader's work, so window probably stays null. The existing "canceled || window == null" check afterwards then becomes the place that closes the port, and I won't call the helper twice there.

The customize lookup itself is fragile. It builds the companion path by replacing the base name everywhere in the full path, so a page in a folder that shares the page's name gets the folder renamed too. The file isn't found and ReplaceClip returns null for a clip that is fine. I'll build the path from the directory, the base name plus "_customize", and the original extension. The storage code that writes templates has the same Replace pattern, so it gets the same fix along with overwrite on copy. The service also shows clip durations at an hour or more wrongly, and the project's Type is not restored after the template copy is saved. Those belong with this work but live elsewhere.

In the cleanup after the window closes, the code calls GC.Collect, GC.WaitForFullGCComplete, then GC.Collect again. WaitForFullGCComplete only matters after RegisterForFullGCNotification. Without that registration it does not wait for anything, so the sequence isn't doing what it looks like. The usual idiom is Collect, WaitForPendingFinalizers, Collect, which lets finalizable objects from the closed editor actually be reclaimed on the second pass.

Tests should pin down the customize path for a page whose folder shares its base name, in both ReplaceClip and the template generators. They should check that two clips sharing one page still generate a template, and that a missing companion fails the load instead of adding a null clip. Checking that each failure exit sends the close command and stops EPort.Final needs a fake IPC container. Whether _IPCContainer can be replaced in tests still needs a look.